The data classes for the 2008 annual enterprise income tax return expose public properties with English names that do not match the XML element codes they serialize to. Several of these names are also questionable translations. For example, the element "fhbxzcJyss" is exposed as IntangibleAssetCost, and "cswxzcss" as LongTermDeferredExpense. As a result, anyone working from the official form codes cannot find the right property, and the English names can mislead. Each public property should carry the same name as its XML element code. The serialized XML output must stay exactly as it is today.

Right now each property in this cost class is a plain double wrapper around a private backing field. Each one carries an XmlElementAttribute that sets the element name, such as "yycb", "yhywcb" or "qtYyw", and the C# name is an English label chosen separately: OperatingCost, BankBusinessCost, OtherBusinessExpense and so on. So the serializer writes the codes while the code speaks English. The two are linked only by the attribute on each property.

The English labels are the problem. Some are reasonable, but several are clearly not faithful to the code they sit on. "fhbxzcJyss" is called IntangibleAssetCost, "cswxzcss" is called LongTermDeferredExpense, and "xsck" is called SalesDiscountCost. The sibling income and cost classes have the same issue: "fhbxjyStxssr" is named SalesTaxIncome and "stsscb" is named ProductionOutputCost. Whoever maps form lines to these properties has to check the attribute every time, and a wrong English name invites putting a value in the wrong slot. I could try to fix the translations one by one, but I can't be sure of each meaning. A second round of guesses would just repeat the problem. Using the element code as the property name removes the guesswork, and it matches the codes the form and schema already use.

The change itself is mechanical. Each public property takes the exact string from its own XmlElementAttribute, with the same casing, so "qtYhlx", "jThpfzc" and "ywzcQtjr" keep their inner capitals. I'll leave the attributes in place even though they now repeat the property name. That keeps the wire names explicit and guards against a later rename silently changing the XML. I'll leave the private backing fields such as otherBusinessExpenseField alone. They aren't part of the public surface, and renaming them only adds churn. The getters and setters stay the same.

Some codes repeat across classes. "qtYy" appears in both the income class and the cost class, and "yywzc" appears in this class and in the other cost class. Each of those is a separate type, so the same property name in two classes is fine. Within this class every code is unique, so no two properties collide. I also need to watch for a code that clashes with a C# keyword or with the class's own name. None of the codes here do.

Renaming public properties breaks every caller that uses the old English names. Form-filling code, calculations and any data binding or reflection that looks up properties by name all need updating. The same goes for the income class, the other cost class and the further classes in this namespace that get the same treatment. I'll search the whole solution for each old name rather than trust the compiler alone. String-based lookups, such as binding paths or property-name strings, won't fail to compile. They will quietly stop working, so those probably need a separate look.

A test should pin down two things. First, serializing a populated instance must produce the same element names and values as before, ideally checked against a saved sample document so any drift in the wire format shows up. Second, a reflection check should confirm that every public property with an XmlElementAttribute has a name exactly equal to its ElementName, with matching case. That keeps the rule from eroding when fields are added later. A deserialize-then-reserialize round trip over a real return file would also confirm that nothing gets dropped along the way.